Several UI test classes each carry their own private copy of the routine that switches the dashboard form into or out of edit mode by pressing the ribbon toggle and calling its click handler. The copies are identical apart from their names. The tests should share a single way to toggle edit mode, so a change to that behaviour only has to be made in one place.

In the panel jobs tests, a private EditMode helper sets Pressed on the RibbonToggleButton field "ribbonToggleButton1" and then invokes "RibbonToggleButton1_Click" through Ui.Call. Another test class has a SetEditMode that does exactly the same thing, so the logic is duplicated. I am moving it into the shared Ui helper as SetEditMode(form, on), next to Field and Call, and both classes will use that. The other class also drops its BindInPropertyGrid helper in favour of a shared Ui.SetProperty. I am adding a shared helper rather than having one test class reach into the other's private method, because Ui is already where the reflection-based form access lives.

This file needs no behaviour change. Every call to EditMode becomes Ui.SetEditMode with the same argument, and the order is kept. That includes the off-then-on pair that rebuilds the tree so the box bound to a missing parameter shows the ParameterNotExist tooltip, and the off call in the finally block. The existing tests act as the check. If the unbound-tree test still passes, the shared helper toggles edit mode the same way the local copy did. The usings in this file may still need a look once the private helper is gone.